The attribute kinds that data contracts answer to are inconsistent. Some classes answer a root-element request under one member, such as XML or XMLSerializable, and serializability under SERIALIZATION. Others, like the generated request classes, answer XmlRoot and Serializable but also list a separate Xml kind that only ever returns nothing. A caller asking for the root or serializable attribute by the expected kind can get null, depending on which class it asks. Every data contract should answer each attribute kind under one agreed name, so lookups behave the same across all messages.

In this request class, getFieldAttribute has a switch for each field id: proxyClientID, srcClientID, appType and version. getClassAttribute has one too. Every switch includes a case for AttributeEnum.Xml that returns null, next to cases for XmlElement, XmlAttribute, Obsolete, Serializable and, at class level, XmlRoot. The real root attribute, XmlRootAttribute("Ida_GetProxyDBInstallDirReq") with an empty namespace and IsNullable false, is already returned under XmlRoot. So the Xml case carries no information. It is a leftover of the overlapping kind names that other contracts use: XML, XMLSerializable and SERIALIZATION, where those classes return the root or serializable attribute under a name that most callers never ask for.

I want one name per attribute kind, and that is probably the existing XmlRoot and Serializable members. The Xml, XML, XMLSerializable and SERIALIZATION members should most likely go from AttributeEnum. Keeping aliases would just keep two names answering differently. Once those members are gone, every reference to them has to go too. That means dropping the dead Xml cases here and in the other generated contracts, and moving the hand-written classes (Ida_VMOptionValue, Ida_BrideRenDatastoreInfo, Ida_DataAccessNodes, Ida_ContentIndexingFilePolicy and the rest) onto XmlRoot and Serializable. Anything else that still names the old members needs a look, because it will not compile otherwise. Whether removing the Xml case changes what an unmatched kind returns depends on each switch's default, which I still need to check.

A test should assert that getClassAttribute(XmlRoot) returns a root with the same name, namespace and nullability as the attribute on the class itself, and that Serializable is answered under that name. It should also confirm that field-level lookups such as XmlAttribute for proxyClientID and the List item type still match the property's own attributes.